The ad system script no longer builds against the rest of the game. It calls helpers and members that do not exist: the static reset that Awake invokes, the intro-video flag, lowercase preference, string and hour helpers, an all-caps main screen value, and screen-change and resume events on the wrong objects. Other scripts also expect things the class does not provide: a way to reach the scene's ad system, a setup call for players who did or did not buy ad removal, and a new promo slot. The class should compile and behave as its comments already describe.

Right now AdSystem is written against APIs that have moved or never existed. Awake calls reset_static_variables, but no such method exists. show_playhaven_content reads HasReceivedIntroVideoInfo, which is not declared. The code uses prefs.get_int, a get_hours call on the value of DateTime.Now.ToOADate(), double.to_string, ScreenType.MAIN, a screen-change event on m_machine, and on_application_resume_event on SlotsPlayer.instance. The delayed PlayHaven path also goes through a Coroutine.start helper. Each of these is a compile error or a call into the wrong place, so nothing in the class can run until they line up with what the project actually offers.

Most fixes just follow the conventions the neighbouring code already uses. ProductSaleManager subscribes to the static Menus.on_before_screen_change_event and takes the resume event from EventManager.get_global_event_delegate_list(), so I do the same here rather than keep a screen event on the machine. The main screen value is ScreenType.Main. Preferences use GetInt. BaseDialogManager.showNotification takes a NotificationType directly, so the int cast goes, and the hours value becomes text through ToString. For the out-of-coins check I want the local hour of the day, and DateTime.Now.TimeOfDay.TotalHours expresses that plainly. At six o'clock or later we show the purchase countdown notification. Before six we fall through to the cross-promo branch. get_hours_since_last_shown returns double.MaxValue for a dialog that was never shown, which lands in the ">= 24" case and gives a flat 6. That is sensible.

The delayed PlayHaven call still needs somewhere to run a coroutine from a static method. I could add a general coroutine runner, but the class is already a MonoBehaviour and other code, probably BannerCount, wants to reach the scene's instance anyway. So I expose a static instance, assign it in Awake before resetting statics, and start the wait through AdSystem.instance.StartCoroutine. The catch is that a call made before Awake would dereference null. Calls that arrive early need a look, though all current callers appear to run after scene setup. show_playhaven_content becomes public static so callers outside the class can use it. The checks on s_is_interstitial_active and the two-second INTRO_VIDEO_TIMEOUT stay where they are.

The missing pieces get real bodies. reset_static_variables clears the active-interstitial flag, the more-games wait flag and its timestamp, the failure fallback, the idle interstitial flag and the temporary banner disable. That matters because statics survive a scene reload. The setup call Main makes reads the remove-ads purchase preference. A nonzero value disables ads. Anything else enables them and turns the idle interstitial counter on. The Android fallback after a Chartboost failure waits one frame. It acts only if the failure is still pending, and it clears the flag first so the placement cannot show twice. It also skips an empty placement id. The new GET_MORE_PUZZLE_PIECES enum value is appended at 12, so existing numeric values keep their meaning.

Elsewhere, the EZData properties in Progression and ProductSaleManager were initialised to null and would throw on first access, so they need real instances. I also need to confirm that Main and BannerCount call into the names I give here. The resume subscription uses +=, so each call adds another listener, as the existing comment notes.

Tests should pin down a few things. instance is set after Awake, and the statics return to their start values. The remove-ads preference picks the disable path. With no intro video info, content appears only after the timeout. The hour check splits exactly at six. The Chartboost fallback fires once and never with an empty placement.